In the order export XML, the net shipping cost is worked out in two separate places. It is once formatted as the shipping net value and once added to the products' net sum for the order's net total. The same rounding is written out twice. I want a single computation so the shipping net and the order net total cannot drift apart if one copy is later edited.

Right now the code builds ShippingTotalRoundedNetto by dividing o.shipping_cost by one plus o.shipping_vat_value over 100. It rounds that to 2 places with Decimal.Round and calls ToString on the result. Further down, in the arguments for the zamowienie template, it repeats the same expression and adds it to sumaNetto to form the net total. Today both copies give the same value. But if someone changes the rounding or the VAT handling in only one place, the exported shipping net and the total would stop agreeing.

I'll compute the rounded value once into a local decimal, wysylkaNetto. The string comes from it, and the total argument becomes sumaNetto plus wysylkaNetto. I keep it a decimal rather than reparsing the string, so the sum has no formatting or culture round-trip. Output should stay identical. A zero VAT rate still divides by one. A test should check that the exported shipping net plus the product net sum equals the emitted net total for an order with non-zero shipping VAT.